Several room commands ignore who is asking. Any logged-in user can delete a room they don't own with DELETEFLAT. Removing a favourite can delete another user's favourite entry for the same room. TRYFLAT counts a visitor into a locked room, updating both the room's occupancy and the user's current room, before the password is checked. A malformed knock with no password part is even let in. Deletions should affect only the caller's own rooms and favourites. Refused or malformed knocks should be turned away and leave the occupancy figures untouched.

Right now the room-delete handler runs "DELETE FROM rooms WHERE id = @flat" with nothing tying it to the caller. The favourite removal does the same against favrooms, filtering only on roomid with LIMIT 1, so it removes whichever user's row comes first. In the TRYFLAT handler, the inroom bookkeeping runs before the try block. That covers decrementing the old room, setting users.inroom, incrementing the new room and assigning client.userObject.inroom. When allowed is false, the handler calls client.Disconnect() but doesn't return, so it still reaches sendData("FLAT_LETIN"). Any exception, such as a knock with no password field, is swallowed by the empty catch and also falls through to FLAT_LETIN.

For the deletes, I'll add the caller's name as a condition in the WHERE clause: owner = @user for rooms and user = @user for favrooms. I'm using client.userObject.name because these columns appear to hold names, and the tests insert favrooms rows by name. Putting the check inside the single statement is simpler than selecting the owner first and comparing in code. It also leaves no gap between the check and the delete. A non-owner's request just deletes nothing.

For TRYFLAT, I'll move the occupancy updates and the inroom assignment after the permission check, so they run only on the path that sends FLAT_LETIN. Disconnecting must be followed by a return. The catch should log through IonEnvironment.getLog().WriteError and treat the failure as a refusal: disconnect and return. That way a knock missing its password is handled like a wrong one. A consequence is that a refused user who was already in another room keeps that room's count, because the decrement no longer runs early.

Chat relies on inroom through sendToRoom, which currently matches users on the same room or the same server. It should require both, otherwise people in separate flats on the same server hear each other. Tests should pin down several things. A non-owner's DELETEFLAT leaves the room row in place. Another user's favourite survives when someone else removes theirs. For a locked room, only the users who were let in are counted. A refused user, with both a wrong password and an empty knock, stays at inroom 0 and receives nothing.